Every data provider in CV4.Data.DataProvider carries its own private copy of the same row-to-entity loop for turning a query result into a list of entities. Several providers also have their own "first or null" helper. The copies for usuarios, consultas, recepcionistas, reportes, ledgers and medicos are identical apart from the entity type, so any fix has to be repeated in each one. We want one shared place for this mapping, so providers stay short and consistent. Callers must see no change in behaviour.

Right now the usuario provider declares two private helpers. First runs Query and calls Get on Rows[0], or returns null when the table is empty. List walks every DataRow and adds Get(row) to a new List<Usuario>. The consulta, reporte, ledger and medico providers each repeat the List loop. The recepcionista provider repeats First, and its parameterless Get even inlines the loop by hand. Every copy does the same thing with a different type argument, and every provider already implements the abstract Get(DataRow) of the generic base. So the loop belongs in the base class.

I'll add a protected List(string sql, params FbParameter[]) to the generic base. It returns List<T> built from DbHelper.Query plus Get(row), and each provider's private copy goes away. I won't also add a base First. List(...).FirstOrDefault() gives the same result: the first mapped row, or null for these reference-type entities. The usuario queries already say SELECT FIRST 1, so they materialize at most one row. The consulta and reporte Get(int id) methods also swap their manual Count check for FirstOrDefault. Each file that calls FirstOrDefault needs a using for System.Linq. The return type changes from IList<T> to List<T>, which still satisfies the existing IList<T> signatures of callers like Get(). I'll need to check that no provider keeps a leftover private List whose signature would clash with the inherited one, for example the medico copy that fully qualifies FbParameter.

A test should pin down that Get(int) returns null for a missing or soft-deleted id. It should confirm that the credential lookup still returns the matching non-deleted user, or null. It should also confirm that list methods keep the SQL ordering, such as RECEPCIONISTAID, and map every row.